The navigation page setup carries needless temporaries. The grid column definitions are stored in locals that are used only once, the style cast has a redundant extra pair of parentheses, and the action-sheet result is copied into a second variable. Related pages have the same pattern. The code should read more directly, with behaviour exactly as it is today.

In the page setup, the style lookup casts Application.Current.Resources["NavLabelFontSize"] inside an extra pair of parentheses. It then creates two ColumnDefinition locals that exist only to be added to navGrid.ColumnDefinitions. Further down, the action-sheet handler awaits DisplayActionSheet into result and then copies it into action before comparing (action ?? "Cancel") against "Cancel". None of these intermediates is read anywhere else, so they add names without meaning. I will add the columns inline, drop the redundant parentheses, and await straight into action. Semantics stay identical: two default columns in the same order, the same cast, and the same null-or-Cancel handling, so a dismissed sheet still leaves navitem as "actionsheet" and nothing happens.

The same cleanup belongs in the other navigation page, which builds c1 and c2 the same way. It also fits the login page, where an Action<bool> local wraps touchValid before it is passed to touchID; passing the method group directly converts the same way. I don't plan any new tests. Existing behaviour checks should still pass, and the main thing to confirm is that the grid still ends up with two columns.